The function wrapper classes in this dictionary assembly give the local that carries each function's result a meaningless name, local1. Readers have to work out from the surrounding code that this field fills slot 0 of the argument array, receives the script's result, and is what the wrapper returns. That slows review and makes the anchoring copy-back logic harder to follow. Every Invoke wrapper in this file should name that local for what it holds, consistently with the neighbouring wrapper files, with no change to behaviour or public signatures.

Each function wrapper in this file follows the same pattern. Invoke builds an Argument array one longer than its parameter list and creates a typed Field named local1, initialised to 0, false or a null string depending on the return type. It places that field in slot 0 and the inputs in the slots after it, then calls WrappedScript.Invoke(args). Afterwards, if local1 is not anchored, it copies args[0].Value back into local1, and it returns local1 cast to the primitive type. The result-handling logic is sound. The only problem is that the name local1 says nothing about the field's role, so the comments above the code have to explain it.

I'm renaming local1 to returnValue in every Invoke that has one in this file: the int wrapper with the database and table-name inputs, the two bool wrappers (text comparison, and user/company), and the four string wrappers. Other wrapper files that change at the same time use returnValue for the same role, where they previously used v1. Matching that name keeps the codebase consistent, which is why I'm not choosing something like result or scriptResult.

I'm deliberately not renaming argumentArray1 or args. argumentArray1 is assigned to args and then only args is used, which is unclear but harmless, and tidying it would widen a rename into a restructuring. I'm also leaving the casts, the IsAnchored check and the order of the PrimitiveToArgument calls exactly as they are. Public method signatures and parameter names such as IText, IDbName and ICaseSensitive stay untouched, so callers see no difference.

The edge cases are all about completeness within each method. Every occurrence of local1 in a method has to change together: the declaration, the PrimitiveToArgument call, the two casts in the anchoring block and the return. Missing one would fail to compile, since local1 would no longer be declared. I also need to check that no method already has a parameter or local called returnValue, which would cause a clash. The parameters here all use the I prefix, so that is unlikely, but I'll confirm it across the whole file.

The existing comments talk about slot 0, the return slot and the anchored result field rather than naming local1. I've read them in each of these methods and they don't mention the old name, so they stay accurate without editing. The other files in this sweep make the same kind of rename for their own generic names. Further files also change, so I should search the project for leftover local1 or similar names in wrapper code, so that the convention doesn't end up applied to only part of it.

Since this is a rename with no behavioural change, the main check is that the project builds. A useful test would still pin down the copy-back contract for one wrapper of each return type. When the result field is not anchored, Invoke should return whatever the script wrote into args[0]. It should return the initial default (0, false or null) when the script leaves slot 0 alone. These tests protect the anchoring branch against accidental edits during this or later cleanups.